Player names are stored and looked up by IP address. When two players connect from the same address, such as on a LAN or behind one router, their names overwrite each other, and disconnect messages can show the wrong name. Each connected player should keep their own name.

Right now OnRegisterClientData stores the registered name in playerNames under player.ipAddress, and OnPlayerDisconnected reads it back with the same key. An IP address does not identify a player uniquely. Several clients on one machine, or behind one NAT, share an address. The later registration overwrites the earlier one, and when either player leaves, the chat reports whichever name was written last. The NetworkPlayer itself does identify the connection, so I'll key playerNames by the player rather than by its address. Another per-player key could work, but the NetworkPlayer is already passed to both methods.

The "No name" fallback when the lookup yields null stays as it is. Every other place that reads or writes playerNames by ipAddress probably needs the same change, and I still need to find them. It's also worth checking whether entries should be removed on disconnect. A test should connect two clients from one address, register different names, disconnect one, and check that the correct name is reported.